New test classes for help pages and garden member icons need the item tests' helpers: starting a new game's hero, building a key-press input and reading the top screen. Today those helpers are private to the item tests. Tests also leave screens and pending garden help behind, which can cover the next test's gameplay. Each test should start from a clean screen manager.

Right now `ItemTests` keeps `NewGame`, `Press` and `Top<T>` as private statics. The help-page and garden-member tests I am writing need the same new-game hero and key-press inputs, so I will widen these to internal and call them from there rather than copy them. `NewGame` already clears the screen manager before loading, but only when a test begins. A test that opens a stats screen, a help page or an intro screen leaves it on the stack. The garden-member test also leaves `GameplayScreen.ms_displayGardenHelp` set to something other than `EHelpMode.Count`, so gameplay would probably show garden help the next time it loads.

I will add a shared internal static `ClearScreens`. It runs on the game through `TestGame.Run`, puts `ms_displayGardenHelp` back to `Count`, and removes every screen. `ItemTests` becomes `IDisposable` and calls it in `Dispose`, so xUnit runs it after every test. The other test classes can then call the same method from their own `Dispose`. Doing the reset after each test, not only before, covers classes that start without going through `NewGame`. Enumerating `GetScreens()` while removing may need a look, but `NewGame` already loops over it the same way.